When a user logs in, the app sends the user code and password in the query string of the request URL, so both are visible wherever that URL is recorded. They should travel in the request body instead. Barcodes are also pasted into the product lookup URL unescaped, so a code with reserved characters breaks the query. Separately, settings failures go unnoticed: a failed save of the configuration is silently ignored and the user is told nothing. Saving settings, logging in and logging out should report when the configuration can't be stored.

Today every web service call builds a URL by concatenating config.WebService with a PHP script name and query values, raw except for the escaped login fields, creates a new HttpClient that is never disposed, and calls GetStringAsync. For the login in wsusuario.php, codigo and senha are escaped but still placed in the query string. The product lookup appends codbar without any escaping. On the settings side, UpdateConfig swallows every exception and returns nothing, so the login page, the logout button and the settings page carry on as if the save worked.

For the login I want the credentials in the body, so I switch to a POST with FormUrlEncodedContent carrying codusu and senha, keeping the ?? string.Empty fallbacks. Form encoding handles the escaping, so Uri.EscapeDataString is no longer needed there. One difference matters: GetStringAsync throws on a non-success status, but PostAsync does not, so I call EnsureSuccessStatusCode before reading the content to keep that behaviour. The PHP side probably reads these values from the query today, and it needs a look so it accepts them from the POST body; otherwise login fails. I prefer a form body over custom headers because it is what a PHP script reads most easily. For wsproduto.php I wrap codbar in Uri.EscapeDataString. That method throws on null where plain concatenation produced an empty value, so a null barcode now becomes an exception; whether the callers can pass null needs a check.

For the clients I use `using var`. A single shared HttpClient would also work, but disposing per call is the smallest change that stops the leak and fits the current per-method structure. `using var` requires C# 8, so the project's language version needs checking. In the settings store, UpdateConfig now returns true on success and false when the update throws, and SelectConfig rethrows instead of returning null. Every caller of UpdateConfig must act on the result: the login page throws with "Não foi possível salvar as configurações." so its catch hides the indicator and shows the message through DisplayAlert, logout only locks the app when the save succeeds, and the settings page shows the success toast or an error alert.

Tests should pin down that the login request is a POST to wsusuario.php with no query string and form fields codusu and senha, that a non-success status raises an error, that a barcode containing spaces or an ampersand reaches the server intact, and that a failing UpdateConfig returns false and produces the alert on each page instead of silently continuing.